The dragon-naming test checks a refused name through screen text and then closes the first modal-dialog component it finds by type name. That breaks when another one-button dialog is also open. The test should close the "Name Not Allowed" notice itself, so it stays reliable and checks the right dialog.

Right now, when a name is refused, the test looks for the quoted string "Name Not Allowed" somewhere in Host.Screen(). It then runs "tap Component_NGUI_ModalDialog1ButtonPlain MainButtonPressed", which probably resolves to whichever instance of that type comes first. If another plain one-button dialog is open at the same time, the tap can close the wrong one. The screen-text match also cannot tell which dialog the header belongs to. Checking and closing the notice should be one step aimed at one object.

My plan is to look up every Component_NGUI_ModalDialog1ButtonPlain with FindObjectsOfType and pick the one whose m_header.text is "Name Not Allowed" using Single. Single fails if there is no such notice or if there are several, so it keeps the old presence check and makes it stricter. I then call MainButtonPressed on that exact notice. Because I skip Host.Run, the engine probably doesn't advance on its own, so I call EngineLoop.RunUntilIdle() before asserting that ui.firstDragonPopup is open again. The test should still establish that closing the refusal reopens the naming dialog.